The navigation bar and several other client files no longer build because they use enum member names, such as the ones for network state, that the current enum definitions do not have. Each reference should use the member the enum now defines, without changing what each state looks like.

The menu item picks its background set by switching on the network state. ONLINE_IDLE gets the online images. OFFLINE and ENABLE_BUT_UNCONNECTED get the offline images. Everything else, ONLINE_BUSY included, falls through to the forbidden set. The code fails to compile because NetState probably now defines OnLine, OffLine, None and DisMatch instead. So I map ONLINE_IDLE to OnLine, OFFLINE to OffLine and ENABLE_BUT_UNCONNECTED to None. The busy state becomes DisMatch and still reaches the forbidden set through the default branch, so it needs no case of its own. I could add the old names back as aliases in the enum, but that enum is probably shared more widely. Renaming the call sites keeps one set of names.

The net indicator's image dictionary and its initial SetNetState call need the same renaming. A few other enums in the client also need their references fixed to match. The comment above the switch still names ONLINE_BUSY and should be brought in line. If None is the enum's default value, an unset state now also shows offline images, which seems reasonable. A test should check that each state produces the expected image set and netImages entry.